The daily quests view model fails to build against the current enum and type layout. FormType.Boost no longer matches the form type name, and the trophies import still treats Questinfo.Trophies as a namespace. It should compile again and keep opening the boost form before purchase confirmation.

When HasBoostItems is true, this code opens the boost form and passes a BoostContext.State that carries _currentQuestStateRef. It does this through FormType.Boost. The form type names seem to have moved to a "Form"-suffixed scheme. Sibling call sites are switching to EmbassyForm, RadarForm, SideMissionForm and AggressivePackItemsForm, so BoostForm is probably the right member here. Trophies also appears to be a type inside Assets.ViewModel.Base.Forms.Questinfo rather than a namespace. A plain using directive can't import a type, so I'll use "using static" to bring its nested members into scope, the same way the other quest-related files do.

I'll keep the behaviour exactly as it is: same condition, same state payload, and only the identifiers change. I still need to check that FormType.BoostForm exists and maps to the same view. I also need to check that nothing in this file relied on Trophies being a namespace. A compile of the whole assembly, plus a test that opening with boost items routes to the boost form, should pin this down.